After collapsing the timer window to its compact view, double-clicking the hours, minutes, seconds or either colon separator should expand it back to full size. That fails when the form has been scaled with its font, for example under Mono, where a collapsed form ends up taller than the designed 84 pixels (107 there) and so is wrongly treated as already expanded. The double-click should restore the full view from any size below full height and should still do nothing when the form is already fully expanded.

Each of the five double-click handlers (lbl_heures, lbl_minutes, lbl_secondes, lbl_2p, lbl_2p2) begins by returning early if Height is 100 or more. The rest runs only from compact view: it starts an animation step of 1 that grows to 16 and then shrinks again, and it moves lbl_p back to y 54. The summary comment justifies the 100 by saying a collapse leaves the form at 84. That only holds when the form is not scaled. The form scales with its font, and under Mono a collapsed form measures 107, which is above the guard. The double-click then exits silently and the user cannot get the options back by double-clicking the digits.

The cleanest threshold is the full-size height itself. link_masquer_LinkClicked already treats 340 as full size, so I take the same value here: expand whenever Height is below 340 and skip only when the form is already full size. I could raise the compact threshold to something above 107, but that is another number guessing at scaled sizes and would break again with a different font. Comparing against the full size avoids guessing what the compact size will be. It also matches how the collapse link decides which way to go. One edge case: if the form is in the middle of an expand animation and a double-click arrives, the handler now resets taille to 1 and restarts the growth. That probably just continues toward full size, but the timer tick logic still needs a look to confirm it stops at the right height.

The summary comment must change as well. It should no longer claim that a collapse always lands on 84. It should state the 340 bound, refer to link_masquer_LinkClicked, and explain the font scaling. The five handlers remain identical, and all five need the same edit.

The new form tests open frm_timer as the program does and drive it through its own handlers and timers. A test should collapse through link_masquer, double-click one of the digit labels, and wait until Height reaches full size. It should also check that double-clicking an already expanded form leaves it unchanged. The assertions should hold whatever height the collapse ends at.